Clicking the convert buttons as a non-VIP user can crash or abort the click. Before the VIP reminder popup opens, the code checks whether any queued file has more than one page by reading each file's PageCount text as a number. Page counting runs in the background, so the value may be missing or still empty, and for some conversion types it holds something other than a page number. Any value that is not a plain integer makes the click fail. The check should cope with any PageCount value and still show the reminder popup.

In three button handlers the code gathers the queued DealFileInfoModel items and runs Find with a predicate that skips "加密" and then calls int.Parse(x.PageCount.ToString()) > 1. The result decides whether TransformRemindPopup gets 1 or 0 as its third argument. If PageCount is null, the ToString call throws. If it is empty or not numeric, int.Parse throws. The view model fills PageCount from a task that it starts in the setter, and the setter returns before PageCount is filled in, so a user who clicks quickly can hit a file whose count has not been filled in yet. For PictureToPDF the field is filled from UtilHelper.GeTFileCountSize, which probably gives a size string rather than a count. Either way the handler throws before the popup appears.

I want to keep the predicate's meaning and make it total. I will replace the parse with int.TryParse(x.PageCount, out int pageCount) && pageCount > 1. TryParse accepts null and returns false, so I can drop the needless ToString. The "加密" check stays as it is. With this predicate, a value that cannot be parsed no longer counts as more than one page. That changes the flag for files that have not been counted yet. It deserves a look in review, since a file may later turn out to have several pages. I considered a shared helper, but the three handlers use the same one-line expression, so I am editing each in place.

All three call sites need the same edit. A test should cover a PageCount of null, empty, "加密", "1", "2", and a size-style string. It should check that no exception is thrown, and that only the "2" case gives a match and so passes 1 to the popup.